Two problems show up in the viewer. When it closes while a video is playing, stopping playback goes straight to the media player, even though the video's clock belongs to a storyboard. Playback should end cleanly on close. Separately, using "show on map" for a photo leaves that file open afterwards, whether or not the photo has GPS data. Until garbage collection happens, the file can't be renamed, moved or deleted. The map feature should release the file as soon as it has read the coordinates, and the map link it opens should stay the same.

Closing the viewer restores the settings button and then calls mplayer.Stop(). A video plays through a clock that the storyboard mpsb owns. A media element driven by a clock probably won't accept direct Stop calls, or ignores them, so playback isn't ended reliably. I'll stop through mpsb, which owns the clock, and keep the rest of the close sequence as it is, including aborting the timer thread. I still need to check that mpsb is valid on every path that reaches this code, including when only an image was shown.

The GPS handler opens a FileStream with File.OpenRead and builds a System.Drawing.Image from it with validation turned off. Neither object is ever closed or disposed. That holds on the success path, and it holds when GetPropertyItem throws ArgumentException for a missing tag, which the catch turns into the no-GPS message. So the handle stays open and the file stays locked until finalizers run. Most photos lack GPS tags, so the exception path is the common one.

I could close the stream explicitly on each path. Another file in the project uses that pattern, with null checks in its catch. Nested using blocks around the stream and the image are shorter and cover both the normal return and the throw. The image needs its stream for as long as it is in use, so the image is disposed first, then the stream. The coordinate reading, the comma-to-point replacement and the Bing URL stay exactly as they are, just moved inside the block. The catch clauses stay where they are, so a missing tag still produces the no-GPS message. The ThumbnailCache, resize and tile code get the same kind of cleanup for their file and shell handles.

To test this, open the map for a photo without GPS and then for one with GPS. After each, renaming or deleting the file should succeed right away. The URL for a known photo should be unchanged, including under a culture that uses a decimal comma. Closing the viewer during video playback should stop the video without an exception.